The test helper that switches SOLVERENDebugMode and SOLVERENEnableFeedback in the site's plug-in web.config sometimes times out with "the site did not take up" the file. This happens under Mono after PluginOptions.aspx has already saved the configuration in the same run. Tests that depend on debug mode or feedback being toggled then fail spuriously. The helper should make the site reliably pick up the new settings on Mono as well as on ASP.NET.

Right now Settings rewrites the two keys in SOLVEREN/web.config and sleeps 1500 ms. It then polls up to 60 times. Each poll calls services/SVC_RefreshData.ashx and checks whether a "Nothing to refresh" row appeared in solveren.PluginLog, matching the expected debug state, with 500 ms between attempts. This relies on the host restarting the application when web.config changes. ASP.NET does that. Mono apparently does not once a Configuration.Save from PluginOptions.aspx has run in the same process, so the old values stay cached and the loop runs out. A change under bin/ does restart the app on Mono. So after writing the config I touch bin/SOLVEREN.Plugins.KaseyaVSA.v2.dll with File.SetLastWriteTimeUtc. That forces a restart on both hosts, and I don't have to hunt for a config-cache reset that differs per runtime.

Since a restart is now certain, the fixed 1500 ms head start isn't needed. I move the 500 ms sleep to the start of each iteration, so even the first request waits a little for the restart to begin. The loop keeps its 60 attempts and the same timeout message. I'll update the comment to explain the Mono behaviour. The DLL name is hard-coded, so it needs a look if the assembly is renamed. A test should toggle the settings after visiting PluginOptions.aspx and check that the "Nothing to refresh" behaviour follows, on both hosts.